The order-entry view model is hard to read and maintain because its partial files refer to the same dependencies under unclear or misleading names. The modifier list for the "manage modifiers" dialog is fetched through something named for offer-item endpoints. The overpay modifier id comes from an `_items` member. The UI dispatcher and localization are each named differently across files. The manage-modifiers collections depend on constructor wiring. I want the customizer and manage-modifiers part to use the same clear, consistent dependency names as the rest of the class, with no change in behaviour.

This partial of `OrderEntryViewModel` drives the modifier customizer and the manage-modifiers dialog. It reads strings through `Localization[...]` and `Localization.Format(...)`. It loads every modifier through `_offerItemEndpoints.GetAllAsync()`, which returns an `ApiResult<List<ModifierDto>>`, so the name does not match what it serves. It checks the overpay id against `_items.OverpayModifierId` and marshals to the UI thread through `_dispatcher`. The sibling partials are moving to names like `_ui`, `_modules`, `_clientPicker` and `_localization`. If this file keeps the old names, it either stops compiling or keeps its own vocabulary for shared fields. So I rename the usages here to match: `_localization`, `_modifierService`, `_modules` and `_ui`.

The four manage collections, `ManageApplied`, `ManageGroups`, `ManageItemMods` and `ManageAllMods`, are getter-only with no initializer today. They are probably assigned in the constructor. The main partial is being heavily trimmed, so I give them inline `= []` initializers. That keeps them non-null no matter how the constructor ends up. `HasManageApplied` and `NoManageApplied` read `Count` directly and would throw on a null collection. I still need to check that the constructor no longer assigns these collections, because doing it twice would be harmless but confusing.

Inside the load method, `Apply` is a long local function, and it makes the async flow hard to follow. I move its body into a private method, `ApplyManageAllMods`, which takes the session number, the result and the set of ids already shown. `Apply` becomes a one-line forwarder. I keep `Apply` as a local function rather than calling the new method at each site, because the `BeginInvoke(new Action(Apply))` path needs a parameterless delegate. The new method has to keep the old order exactly:
- Return early when the captured session no longer equals `_manageSession` or `_manageLine` is null, so a late result never lands in another line's dialog.
- Only then clear `ManageModsLoading`.
- Set `ManageModsError` from `orders.manageMods.loadError` when the result is null, failed or has no value.
- Otherwise add a `ManageModifierRow` for each modifier that is neither already shown nor filtered out by `IsAttachableToItem`, then call `RebuildManageAllMods`.

Passing `session` and `shownIds` as parameters keeps the capture semantics the closure had.

A call that throws is still folded into a null result, so it surfaces as the load error and does not escape the async method. Threading does not change. If `_ui.IsMainThread` is true the work runs inline; otherwise it is queued with `BeginInvoke`, because the rows feed bound collections.

`IsAttachableToItem` keeps the same rule: it rejects internal-usage modifiers and the overpay modifier. Only the source of the overpay id is renamed, so I need to confirm that `_modules` really exposes `OverpayModifierId`. The extras group label and the step and next-button texts keep their keys and now go through `_localization`. I also need to check that the other partials declare these fields with the types this file expects, including that `_modifierService.GetAllAsync()` returns the same `ApiResult<List<ModifierDto>>`.

A test should pin down four things:
- A result that arrives after the dialog closes or reopens with a newer session adds no rows and does not touch the loading flag.
- A null or failed result sets the localized load error.
- Internal-usage and overpay modifiers, and ids already shown, never reach `ManageAllMods`.
- The manage collections are empty rather than null on a freshly built view model.